When a product tracks expiry but not lot numbers, a goods receipt line for it with an expiry date and no batch number is stocked outside any lot. The till then cannot sell the product, because its sale has to name a lot. Such deliveries should be held in a lot carrying the line's expiry, so the stock is sellable at the till.

Today PlanReceipt gives a line no lot when its trimmed BatchNo is empty, and also when neither business-wide lotTracking nor the product's TracksConsignments is on. An expiry-tracked product received without a number therefore gets a null lot. Its sale probably expects a lot, so the stock the receipt puts on hand cannot be sold. I want a line with an empty number whose stocked product is ExpiryTracked to go into a lot as well. Lines that have a number keep the existing rule.

The open question is which lot. FindByNumber with an empty string is the wrong lookup, since it could find an unnumbered lot held under another expiry and refuse the line. Instead I'll search the product's unnumbered lots for one with the same ExpiresOn. That means listing the held lots with BatchQuery and also checking the `fresh` lots planned earlier in this same delivery, so two lines with the same expiry share a single lot. If nothing matches, the code goes on to create a new lot, as it does for numbered lines. Because the match already requires equal expiry, the expiry-conflict refusal should never fire for these lines. The doc comment needs updating to describe the new case. A test should receive an expiry-only product with a date and no number, assert there is exactly one lot with that expiry, and then scan the barcode at the till and see a sale line appear.